Board rendering sets sprite sorting orders with bare numbers scattered through the code: locks, movable oil, oil and footcloth each carry their own literal. The layering is hard to read and easy to break when one value changes. The stacking should be defined in one named place and every call site should use it, with the drawing order left as it is now.

Today the Board code gives each overlay a hardcoded sortingOrder. The lock renderer gets 11. The movable oil sprite is created through ResourceManager.CreateSprite with 9. Elsewhere, oil is set to 10 and the footcloth to 1. The comment above the lock assignment explains the stacking (tiles at 0, jelly at 2, locks at 11), but nothing in the code ties those numbers together. Anyone changing one layer has to hunt down all the literals across the partial Board files.

I am routing every site through named constants on a SortingOrders class: S_Lock, S_Moveoil, S_Oil and S_Footcloth. The constants must keep the current values of 11, 9, 10 and 1 so nothing renders differently. The existing comment about locks drawing over pieces still needs to hold. A check should pin that locks still sort above oil and oil above movable oil. Tile and jelly orders probably deserve constants later, but they are not touched here.